The native imports at the top of Module1 cannot bind at run time. Every one of them names an empty library and an empty entry point, so any call to free, memset, calloc or the time helpers fails when it is first used. Several imports also target Windows-only or ThisCall string helpers that nothing resolves on our platform, and the size parameters are declared as 32-bit uint. We need the module to build against the current helper names and to call real C runtime functions on a 64-bit Unix-like target, with correct pointer-sized arguments.

Right now the imports in Module1 have blank `DllImport` library names and blank `EntryPoint` values. The runtime has nothing to resolve, so the first call to `free`, `memset`, `calloc`, `_time64` or `_localtime64` cannot bind. Beside these sit ThisCall declarations for string helpers: `GetAnsiCStr`, `AssignAnsi`, `ReserveAnsi`, `GetWideCStr`, `AssignWide` and `ReserveWide`. There are also the Win32 `MultiByteToWideChar` and `WideCharToMultiByte`, `_vsnwprintf`, and an extern `_invalid_parameter_noinfo`. None of these point at anything we can load. `memset` and `calloc` also declare their size arguments as `uint`, which is wrong for `size_t` on a 64-bit process.

The goal is for the C runtime calls to go to the C library by their real names. `free`, `memset` and `calloc` keep their names with "libc" as the library. `_time64` maps to `time` and `_localtime64` to `localtime`. I keep the managed method names so callers don't change. Only the entry point moves. `memset`'s length and both `calloc` parameters become `nuint`, so they match `size_t` whatever the pointer width. I am not adding managed wrappers or a platform switch. The module should target one runtime cleanly rather than carry Windows paths that can never load here.

I drop the ThisCall string imports and the Win32 conversion and formatting imports. Keeping them with fake entry points would only move the failure from bind time to call time. `_invalid_parameter_noinfo` is still called, in this file and elsewhere. So once its extern goes, it must resolve to a definition somewhere else in the partial `Module1`. I still need to check that such a definition exists, or add a managed one. The same applies to any remaining callers of the removed string helpers. They probably live in other files and must point at managed equivalents.

A few call sites here use helper names that no longer match the project's definitions. `ResetContainerHandle` now calls `ClearBase`. The iterator comparison guard uses `csy` and `csx` where it used `HasContainer` and `IsSameContainer`. `ResetProxy` calls `csw`. These names are unclear, but they appear to be what the helpers are called now, and the calls have to match to compile. `NativeBufferHolder` becomes `partial` so that more of its members can live in another file. This goes with the wider pointer-width cleanup in the sibling file, where node pointers were read through `int` casts and now use `_Node**`.

There are edge cases. `time` returns `time_t`, which matches `long` on 64-bit Linux. On a 32-bit target it could be 32 bits, so this mapping assumes a 64-bit process. `localtime` returns a pointer to static storage. The glibc `tm` also has extra trailing fields, so our managed `tm` must at least match the leading layout, and callers must copy the fields out before the next call. `SetLastError=true` and `MethodImplOptions.Unmanaged` stay as they are.

A test should call `calloc`, `memset` and `free` through `Module1` on a 64-bit host. It should confirm there is no `DllNotFoundException` or `EntryPointNotFoundException`, and that the memory comes back zeroed and then filled as requested. Another test should call `_time64` and `_localtime64` and check that the year and month fields fall in a sensible range. The build itself should also confirm that nothing still refers to the removed imports, and that the renamed helpers resolve.